The popup dialog code is harder to read than it needs to be. The third text parameter of the info and yes/no dialogs is called `message2`, which says nothing about its role as the descriptive line under the main message. The singleton lookup also carries a redundant cast. Callers should read clearly, and dialog behaviour must not change.

`ShowInfoDialog` and `ShowYesNoDialog` both take `title`, `message` and `message2`. The third argument is the secondary text. For example, the shop's claim-shares dialog fills it from "Dialog_Shares_Claimed_Description". I want to call it `description` so the signature matches what callers pass. The `Instance` getter does `FindObjectOfType<PopupDialog>() as PopupDialog`. The generic call already returns a `PopupDialog`, so the `as` adds nothing and I can drop it.

Renaming a parameter doesn't change positional calls. Any caller using the named argument `message2:` would break, though, so I still need to search for those. Inside both method bodies, every use of `message2` must be renamed as well, and the compiler will catch any I miss. While I'm at it, I'll rename the matching local variables in callers such as the shop controller, so the naming stays consistent. Behaviour should be identical, so a check only needs to confirm that both dialogs still show all three texts and still fire the response callback.